On the China DLC's sea the captain can go ashore, but the islands barely work on foot. The camps he reaches are empty: no camp fire to heal at or return to the ship from, no cage with a prisoner to free, and no totem that calls up the dead. The islands' ground does not put him where their places stand. The HUD has no icons for the totems' powers, and the DLC minimap cannot mark places seen or visited. Separately, the powder-trail barrels of one landing level sit too low. The DLC landing should be playable end to end.

Right now the DLC map setup registers every "DLC_Camp_k_c" scene with a bare CampData: empty cages, chests and enemy points, plus a Big and a Small part. IslLocation loads and places such a camp as the captain comes near, but the camp holds nothing, so CampData has no totem and no cage to work with. The islands' prefabs under "DLCIslands/" also come with a TerrianIniter whose terrain I never fill in. Explore.SetZcoordTerra sets the captain's height from the terrain height minus 15.70 and 0.19929, and it keeps him out of the water below a line, so without a proper ground he ends up at the wrong height or probably cannot walk at all.

For the ground I will give each island's prefab a flat TerrainData: a 2×2 heightmap, 1000 by 40 by 1000, filled with (15.70 + 0.19929) / 40. That makes the sampled height exactly the offset SetZcoordTerra subtracts, so the captain stands at height 0, where the islands' places are, and stays above the water line. I will walk the Island components under MapLoader's DLCMapController, including inactive ones, and load each by its GetResourceID. A real heightmap would be nicer, but flat is all the places need, and it keeps the numbers exact.

The camps' registration moves into this landing setup. The DLC map code will stop registering "DLC_Camp_*", since registering twice would be ambiguous, and its comment will say the camps' scenes belong to the landing. I keep three islands with two camps each. The new camp builder keeps the same empty enemy points and chests, with no guards. Under the small part it adds a FireCamp with HealHero. Under the big part it adds a cage at +0.3 on x: a CageOpening with an OpenArea a little in front, a disabled H_AnimRotation door set as its OpenAnim, and a Prisoner Animator. Also under the big part, at -0.3 on x, it adds a totem place: a DLC_totem whose MyTotem is also the camp's totem, twenty kinematic pieces so it can break apart, four lights off by default, and an inactive bar with a Slider whose maxValue is 22, set on the private totem and totemSlider fields. I need to check that 22 matches the time DLC_totem counts toward, and that the private field names are right.

The HUD side needs ConfigPanel.TotBufsBtns and TotBufsTimers filled in. Up to six powers can run at once, so I make six inactive icons under the panel, each with a Timer image child. The DLC minimap needs Explore.MMap_loca and MMap_vis. I make twelve marks of each, all hidden. A seen place has four parts because the code reaches child 3 for the quest mark, and a visited place has three because it reaches child 2. Making fewer children would throw on GetChild. Twelve is a cap I pick; I still need to check it covers every place the islands report.

Separately, the powder-trail barrels and powder on LevelTYPE[2] sit at 1.25 and 1.3, which is probably below that level's ground now, so the fire trail cannot be walked to or lit. I will raise them to 2.45 and 2.5, keeping the 0.05 steps between pieces.

Tests should land on a DLC island and check three things. The captain's height after SetZcoordTerra should be 0. A camp scene should load with a working cage, totem and fire: freeing the prisoner opens the door, and standing at the totem fills the slider and raises the dead. The HUD icons and minimap marks should appear without index errors. The existing treasure-landing tests on the powder level should still pass, and the fire trail should be reachable.